The store never learns what the billing plugin reports. Inventory results, completed purchases and failed purchases don't reach it, so its SKU and purchase lists stay unfilled. The store should pick up the inventory and react to purchase outcomes only while it is enabled, as the ad script already does.

Right now the store only sends requests. PurchaseProduct forwards to GoogleIAB.purchaseProduct, and GooglePurchaseList and GoogleSkus have setters, but nothing subscribes to the plugin's static events. So the inventory answer and the purchase outcomes go nowhere. The purchaseSucceeded and purchaseFailed handlers already exist in the class, but nothing calls them. What's missing is an inventory handler that stores the purchases and SKU infos it receives, plus the wiring for all three events.

I'll attach the handlers in OnEnable and detach them in OnDisable, the same way AdScript does it. I'm not using Awake or Start with no detach, because these events are static. A disabled or destroyed store would stay on the invocation list and would still receive answers across scene changes. One thing to keep in mind is that an inventory answer replaces both lists outright rather than merging them. The test should start a scene and then check several things: the store holds one SKU and no purchases, and purchaseFailed is on the plugin's failed-event list with the store as target. A purchase that fails should leave the purchase list empty. A purchase that succeeds should add exactly one entry and leave the SKUs unchanged.